Comment statuses can be written under many interchangeable names: Active, Opened, New, Decided, Verified, WontFix, Resolved and more, plus Normal, Defect and similar combination names. This makes status checks hard to read and easy to get wrong. Code should use only the canonical names Open, Fixed, Closed, HasDefect and their defect combinations.

The comment status image converter starts from CommentStatusWithDefect.Normal. It matches Defect, NormalFixed and NormalClosed, next to DefectFixed and DefectClosed. Those first three are just aliases on the flags enum: Normal equals Open, NormalFixed equals Fixed, NormalClosed equals Closed, and Defect equals Open | HasDefect. CommentStatus has a longer list of aliases that store the same three values. Since everything ends up at the same numbers, the aliases add no meaning. They only let different callers spell the same state differently.

I'm dropping the aliases from both enums and moving every caller to the canonical names. In the converter, the default becomes Open and the cases become HasDefect, Fixed and Closed. The underlying values stay the same, so the images chosen should not change. The Open case is still handled by the default branch, which returns CommentNormalKey. Every other file that uses an alias has to be updated too, or it won't compile. A test should check that each status value, with and without the defect flag, maps to the same image key as before.